The shipping GUI no longer builds against the updated dependencies. The dependency-injection container now lives under a different namespace. The shipping business-objects library has renamed some enum members, such as the "not equal" search qualifier and the "printed" print status. `ITNTShippingProvider` now resolves ambiguously. The print-request service, and several other services, models and view models, need to compile again against these libraries. Behaviour must stay the same: the pending-shipment search, reference matching and the decision whether a print completes a shipment must all work as before.

This service builds a list of `ShipmentSearchCriteria` that limits the end date and excludes shipments whose status is Shipped, Open, LogicError, ServiceError or LabelError. Each exclusion uses the "not equals" qualifier. When a print is requested by reference, it filters the shipment's packages. A package matches when its `Reference`, upper-cased, equals the upper-cased reference and its `PrintStatus` is not Printed. The count of already printed packages plus the matches decides whether this print completes the shipment, which controls whether the invoice and consignment note come out. In the other branch it collects the IDs of every package that is not yet printed. All of this refers to `SearchQualifier.NotEquals` and `Enums.PrintStatus.Printed`, and it imports `Microsoft.Practices.Unity`.

Those names no longer exist in what we reference. The container's types now sit in the `Unity` namespace. The business-objects enums expose `NotEqual` and `PRINTED`. `ITNTShippingProvider` is probably now visible from more than one imported namespace, so the compiler cannot choose between them. None of this is a logic problem. It is a symbol-resolution problem, and the fix should stay purely mechanical.

For the container I switch the using directive and leave the code alone. For the enums I use the new member names directly. I don't keep the old names through some shim, because I don't own those enums, and a local translation layer would only hide the mismatch. For the provider ambiguity I add a using alias that pins `ITNTShippingProvider` to `PELVAVIO.Shipping.BusinessObjects.DataProviders.ITNTShippingProvider`. The other choice would be to fully qualify every use, but one alias at the top fixes them all and leaves the method bodies untouched. The alias has to point at the interface the container actually registers, so I want to confirm that registration.

Behaviour should not move, provided the renamed members mean the same thing. A package excluded before as printed must be excluded now as `PRINTED`, and "not equal" must still turn into an inequality filter in the query layer. I also want to check whether any of these enum values are saved or parsed as text, for example in stored settings or history records. A rename would break parsing of those stored values even though the code compiles. The matching itself is unchanged: it is still a case-insensitive comparison through `ToUpper`, and the reference is still trimmed. The deferred `unprinted` query still runs again on `ToList` and on each `Count`. I'm not touching any of that here.

The same renames and the same alias have to be applied wherever these symbols appear. That includes the main shipping service that checks every package's print status, the history search model that excludes Incomplete and AllStatus and switches on the qualifier, and the view model that reads the manifest print options, where `ManifestPrintOptionType.NeverPrint` becomes `None`. Several of those files will need extra aliases such as `Shipment`, `Package` or `ShipmentStatus` where names now clash. Imports that no longer resolve should be dropped rather than left behind.

A test should fix the print decision. Take five packages with two printed: two matching the reference must leave the shipment incomplete and hold back the invoice and consignment note, while three matching must complete it. Matching must ignore case and skip packages already marked `PRINTED`. Another check should confirm that the pending-shipment search still carries the five "not equal" status exclusions, and that the container still resolves the service and its provider.